Many files in MileLio.Common.BL carry `using` directives that nothing in them uses anymore. These pull in needless project and library dependencies and make real dependencies harder to see. The unused imports should go across the BL files, and everything should still compile and behave as before.

This file imports MileLio.Commons.Printer, MileLio.Entities.CommonTypes, MileLio.Reports.Custom, MileLio.Reports.Impl and MileLio.Entities.DB01. As far as I can tell, nothing in the body resolves a type through them. It still uses XtraReports, MileLio.Reports, the param objects, the Model namespace and SqlClient, so those imports stay. A stale import costs nothing at runtime, but it ties the file to assemblies it may not need and hides what the file really depends on. I am doing this sweep across the whole BL layer, not one file at a time, so the cleanup stays consistent.

The risk is quiet name resolution. If a removed namespace was the only one supplying a type or extension method, the build breaks. If two namespaces held the same simple name, removing one could bind the code to a different type without any error. Elsewhere I have to change some type references: TipoArqueo loses its Enums. prefix, and MapeoImpresora becomes Model.MapeoImpresoraLocal. So I will rebuild the project and check that it compiles with no new ambiguity. I will also probably check that any project references kept only for these imports can now be dropped.